Attaching an IL manipulator to the EndInvoke hook of the OriginalMethodDelegate for Projectile's AI_016_CanAcornPlant event does not work. The original method has a by-ref Point parameter, so the delegate's EndInvoke carries that ref Point ahead of the IAsyncResult. The reflection lookup asks only for an IAsyncResult parameter, so it finds nothing, and subscribing or unsubscribing through this event fails. Users need IL.HookEvents...AI_016_CanAcornPlantEventArgs.OriginalMethodDelegate.EndInvoke to resolve the real method so their manipulators can be added and removed.

Right now the add and remove accessors of the EndInvoke event call GetMethod("EndInvoke", ...) with a parameter array holding only typeof(IAsyncResult). For a delegate whose signature has ref or out parameters, the runtime-generated EndInvoke repeats those by-ref parameters before the IAsyncResult. The original method takes a ref Point, so the real EndInvoke is probably (ref Point, IAsyncResult). An exact-signature GetMethod with the wrong types returns null, and HookEndpointManager.Modify and Unmodify then get a null method.

The fix is to describe the real signature: typeof(global::Microsoft.Xna.Framework.Point).MakeByRefType() followed by typeof(IAsyncResult), the same in add and remove. I could look the method up by name alone, since a delegate type has only one EndInvoke. I keep the explicit type array instead, because it matches how the other accessors in these hook files are written. It also makes a wrong signature fail at once rather than quietly binding to something else. MakeByRefType matters here, because a plain typeof(Point) would not match a ref parameter. The same mismatch exists in sibling files for other delegates with by-ref parameters. Examples are NPC AI_FindNearbyBook and GetFairyTreasureCoords (ref Point), RainbowBoulder_CheckBounce (ref Vector2), and GetCollisionParams (ref Vector2, ref int, ref int). The other generated hook files probably need the same check wherever a delegate has ref or out parameters.

A test should reflect over the OriginalMethodDelegate type and assert that the lookup used by these accessors returns a non-null MethodInfo. It should also check that adding and then removing a trivial manipulator through the EndInvoke event does not throw.